The signing helpers in this file call methods with opaque names: `_hRE` for the shared certificate-signing routine, `_jtc` for getting a certificate's key, and `_U6e` for copying MD5 hash state. Anyone reading or debugging the signing, verification, encryption or hash-copy paths cannot tell from these names what each call does. These members should get descriptive names, and every call site in this file should use them. Behaviour must stay exactly the same. Only readability and maintainability should improve.

The public entry points SignData, SignDataWithOptions, SignHash and SignHashWithOptions all forward to one private routine, `_hRE`. They pass the certificate, data, hash algorithm name, PSS flag, DigestInfo flag, signature format, and a final boolean. That boolean is true for the "Data" variants and false for the "Hash" variants, so it probably selects whether the input still needs hashing. The verify-with-certificate path and EncryptWithPublicKey both call `certificate.ExportMessage()._jtc()` to get a KeyStoreEntry. The clone logic for the hash wrapper casts `((Md5Hash)hashAlgorithm)._U6e()` to HashAlgorithm, which makes a copy of the running MD5 state. None of these names says what the member does, and that is the only problem. The argument values at each call are correct as they are.

I rename them to match what they do: `SignWithCertificate` for the shared signing routine, `ActiveKey` for the key accessor, and `CloneState` for the MD5 copy. I considered a heavier refactor, such as replacing the trailing boolean with an enum or splitting the routine into separate data and hash paths. I decided against it. That would change signatures and argument order in a file that handles cryptographic input, and the goal here is a pure rename. Every call keeps its argument list exactly as it is, including the `false, true, 0` defaults and the trailing true/false.

The renames have to match at the declarations. `_hRE` is presumably declared somewhere in this file, and that declaration needs renaming too. `_jtc` belongs to whatever type ExportMessage returns, and `_U6e` belongs to Md5Hash. Those declarations still need a look to confirm where they live and that nothing else, such as reflection or other call sites, refers to the old names. The SignDataWithKey and SignHashWithKey variants, and the other branches of the clone method (Sha1Algorithm and so on), also need checking, so that no other use of these three names is missed. The build is the main safeguard: any leftover reference will fail to compile.

Tests should show that behaviour has not changed. Signing the same data with a fixed RSA key in PKCS#1 v1.5 mode should give the same bytes as before. Verify should still accept those signatures. EncryptWithPublicKey should still reject non-RSA certificates with the same message. A cloned MD5 hash should produce the same final digest as the original once both are fed the same remaining bytes.